Configuration fetching from the cloud web service has no test coverage. When the web client answers with a valid, non-error response, nothing checks that the plugin configuration we build carries the terminals from that response. We want this pinned down so a regression in mapping is caught.

ExternalConfigurationService.GetConfigurationFromBraratroWeb returns null when the cloud API state is Dead, or when the response is null, has null Data, or has Error set. Otherwise it builds the result with PluginConfiguration.CreateFrom(response). The test class already wires up a fixture, a logger mock, the web client mock and the cloud API mock into _sut, but it has no tests for this happy path. I'll add one that builds a KdsConfigResponse with Error forced to false, has _webClientMock.GetConfiguration return it, calls the method and asserts that Terminals is equivalent to response.Data.Terminals.

KdsConfigResponse lives in Configuration.Models, so the test file needs that using. I'm relying on the cloud API mock's default State not being Dead. That probably holds for a default enum value, but I should check it. Otherwise the method returns null and the test fails on a null reference. Forcing Error to false matters because AutoFixture would otherwise pick a value for it. The other branches, Dead state and error responses, are worth covering separately.